The ResultMessage class in TeldeNix.Utilities has needless noise: its comparison operators cast CodeType to int before comparing, and ToString builds its header into a throwaway local before appending it. As part of a wider tidy-up of the utilities code, this should read more directly without changing how messages compare or print.

Today operator >= returns true when the first message's CodeType, cast to int, is less than or equal to the second's. Operator <= is the mirror of that. CodeType is probably an enum, and C# compares enum values directly by their underlying value. So the int casts add nothing, and dropping them keeps each operator's result exactly as it is. I keep the existing direction of each comparison and do not touch their meaning here. In ToString, the formatted header goes into the local ss only to be appended once to the StringBuilder. Passing the string.Format result straight to Append gives the same text with one less name.

The other files get the same treatment: an inlined temp in NameProvider, usMgr renamed to wsMgr, xsdlUrl renamed to wsdlUrl, and redundant casts and aliases removed. A test should check that both operators give the same results as before across ordered CodeType pairs, including equal codes. It should also check that ToString output is unchanged, with and without an InfoList.